Two problems in the document calculation class. The value-date routine always reports "not found" through its flag, even when it has worked out a date from the bank conditions, so callers cannot tell success from failure. Also, ConvImpEur ignores its bPrzun argument, so converting a unit price behaves like converting an amount. The flag should reflect the real outcome, and bPrzun should be honoured.

Right now the value-date method sets bNontrovato to True at the start and never changes it, as its own comment admits. After the sign indicator is applied, the method branches on strValfiss, and "S" means calendar days added to strDatreg. The other codes it handles are probably "N" and "D", though I still need to check those branches. Whatever the method computes, the caller sees "not found". I'll set the flag once, just before the branches: it becomes False when strValfiss is one of those three codes and stays True otherwise. That avoids repeating the assignment in each branch, and an unknown or empty strValfiss still leaves it True. The early exits, such as when nCodbanc and lContobanca are both 0, keep the True set at the start. The method comment needs updating to match. Tests should check each of S, N and D clears the flag, and that an unrecognised code and the no-bank path leave it set.

ConvImpEur hardcodes False where bPrzun belongs when it delegates to CLD__BASE. Forwarding the argument is the obvious fix. I should still check whether any callers pass True while relying on the old amount-style rounding. A test should compare ConvImpEur called with True against False on a value whose rounding differs.